On a Fendarel event document, the "Guide" link in the footer bar does nothing useful: the footer does not know which brand and document it belongs to, so the link cannot lead to the event's guide. Clicking it should open the guide page for the current brand and event.

Today the event page hands the footer only part of what it needs through AppData: the public document, the footer colours and the online state. The comment says WelcomeFooter reads from AppData. BrandId and DocumentId are never set there, so the footer probably cannot build the guide address for the event. The existing test only checks that the footer bar renders twice and that its text contains "Guide". A broken link passes that test. I'll set AppData.BrandId and AppData.DocumentId beside the other footer values. I'll use Document.Id for the id, so it matches the loaded document. I'll also make AppData protected so derived pages can reach it. I still need to check that the footer's link code really uses those two fields.

The test should click the first footer anchor whose text contains "Guide". It should then assert that Navigation.Uri equals the base URI plus BrandId/EventId/g, so the test proves where the link goes, not just its label. The club showcase also gets a fix. When a showcase opens before its host, it now stores its own address as the navigation URI, and the host treats StayMenu.ClubPage as a case that returns there.